In GameController, the counter that tracks how many consecutive fixed steps the cube has sat flat before "next" fires is a private int named just `i`. That reads like a loop index and hides what the landing check depends on. It should have a descriptive name, with behaviour left unchanged.

Today a private field `i` counts consecutive steps where the player's z rotation, rounded, is a multiple of 90. It increments in the flat branch, and once it exceeds 5 it sets `next` and prints "Event: Next". It resets to 0 when the cube is not flat and also in the outer else branch. The comment above already explains the rule, but the field name gives no hint, and anyone scanning the class could easily mistake `i` for a throwaway index. I'll rename it to `flatSteps` at the declaration and at every use in that method: the increment, the `> 5` comparison and both resets.

This is a pure rename. The threshold, reset conditions and rounding logic stay exactly as they are. Since the field is private, nothing outside the class can reference it, so no other file needs updating. No serialization is involved either, because a non-public field without an attribute isn't saved by Unity. A test, if one exists, should still see `next` become true only after more than 5 consecutive flat steps.